In GLatLngBounds, several private helpers put a computed value into a local variable only to return it on the next line. This adds noise and trips "unnecessary local" analyzer warnings. They should return the expression directly, with behaviour unchanged.

In containsLongitude, the boolean comparison of latlng.lng against ne.lng and sw.lng goes into flag1 and is returned straight away. containsLatitude does the same with flag for the lat comparisons. The zoom-level calculation after distance is adjusted stores Math.Log(degrees / distance, 2) in calc before returning it. None of these locals is read anywhere else, so each is a pure pass-through. Returning the expression directly keeps the same comparisons, the same operators and the same evaluation order. I also keep the inclusive bounds (<= and >=) exactly as they are.

I am not touching the logic itself. The longitude check still does not handle bounds that cross the antimeridian, but that is a separate question from this cleanup. The same pattern shows up in other files, such as a Split on an aliased string, a ReadToEnd result and GetGeoCodeFromXML, so I clean those up alongside. The existing tests on contains and the zoom calculation should keep passing, including points exactly on a boundary.